The table-building code for an AI image result uses three booleans, hasImage, hasText and hasFootnote, whose names say the opposite of what they hold. Each is true when the value is empty. The output is correct, but the conditions read backwards. For example, "if (!hasImage)" is the branch that loads the additional image. This makes the layout logic easy to misread and easy to break when someone edits it. The variables should be named so each condition reads the way it behaves, and the document output must stay exactly the same.

Right now each of the three flags is set from string.IsNullOrEmpty, on AdditionalImageFilePath, InformationText and Footnote. So hasImage is true when there is no additional image, and hasText and hasFootnote work the same way. The logic itself is consistent. If either the image or the text is absent, the table gets a single row via ResetCells(1, 2). The additional image is loaded only when the path is non-empty. The information paragraph goes into table[0, 1] when there is no additional image and into table[1, 0] otherwise. A footnote is appended only when one exists. The problem is only that the names claim the reverse, and the comment above them ("if either the image or the text is missing") already describes the true meaning.

I could flip the values and negate every use instead. That would touch every condition and risk a missed negation. Renaming to isAdditionalImageMissing, isTextMissing and isFootnoteMissing keeps every expression identical apart from the name, so behaviour cannot change. It also makes clear that "image" means the additional image and not the main one. The renames are local variables in this method, so nothing else needs to change. A test should pin down the four combinations of additional image and text, each with and without a footnote. It should check the row count, which cell gets the information text, and whether a footnote is appended.